Pressing the launcher's manual "search for the right disk" action while a game is running can break automatic disk swapping. The background watcher that follows DF0 reads from the emulator log and the manual search both look at and change the same read history and swap state at once. Either side may then act on half-updated state, or the watcher may fail and stop for the rest of the session without saying so. Manual and automatic handling need to work safely side by side.

In AutoSwap, a background loop reads new text from the log and keeps any partial last line in carry. It parses complete lines with ReadLine, appends entries to reads, trims the list by dropping the oldest 2000 once it passes 4000, and calls Decide(). When no full line has arrived, it still calls Decide() so the timed states can move on. ForceSearch runs on the launcher's thread. It takes the last twelve entries of reads to build loopTracks, sets originalDisk, fills candidates and calls TryNext(). Nothing coordinates the two threads. Enumerating reads with Skip/Select while the loop adds to it or runs RemoveRange can throw. The state fields can also be written by both threads in the middle of a transition. If the reader thread throws, its catch simply ends automatic disk handling.

I plan to use one monitor for both paths and to lock on the reads list itself, since it is the central shared object. A separate lock object would work just as well. Marshalling ForceSearch onto the reader thread would need a queue that does not exist yet. On the reader side, the lock has to cover the whole parse, append, trim and Decide block, and also the two early Decide() calls. Otherwise those calls would race with ForceSearch too. Reading the stream stays outside the lock. Monitor locks are reentrant, so if Decide or TryNext reaches code that takes the same lock on the same thread, it will not deadlock. TryNext now runs while the lock is held, so anything slow inside it delays log parsing. I should check that it does not wait on the reader thread.

A test should call ForceSearch many times while log lines are fed in quickly, crossing the 4000-entry trim. It should check that the reader keeps running and that loopTracks reflects a consistent snapshot of the last twelve reads.